The filter criterion MitarbeiterIdFür1Mitarbeiter is the same criterion as BerichtMitarbeiter under another name, but today it has its own numeric value. Code that checks one name does not see a filter set under the other. Both names should mean one criterion, and the numbers of the other members must stay as they are.

In this enum, MitarbeiterIDListe is pinned to 965, and MitarbeiterIDListe2, MitarbeiterIdFür1Mitarbeiter and MitarbeiterL follow by implicit counting. That makes MitarbeiterIdFür1Mitarbeiter 967, a value distinct from BerichtMitarbeiter, so anything comparing or switching on the criterion treats the two as different. I make it an alias of BerichtMitarbeiter, the same way MitarbeiterID already aliases Mitarbeiter. Aliasing breaks the implicit count, so I pin MitarbeiterL to 968. That keeps MitarbeiterL, MitarbeiterListeWarenkorb and everything after it at their old values, which matters if these numbers are stored or exchanged anywhere.

Two things still need a look. Any switch or dictionary that lists both BerichtMitarbeiter and MitarbeiterIdFür1Mitarbeiter now has a duplicate key. Saved data may still hold 967, which probably no longer maps to any name. A test should check that the two names are equal and that MitarbeiterL is still 968.